In UILegionMain's updatePrompt, a single local named `flag` is reused for every legion sub-function badge: apply, mine, augur, fight, boss and shop. The name says nothing about what the value means. That makes the fight/boss fallback for the boss-fight button harder to read than it should be. Please rename the local so it plainly says "this sub-function has a pending prompt". The badge behaviour must stay exactly as it is today. This is readability work only.

updatePrompt gets the PromptMgr instance and asks GetSubFunctionPrompt about each legion sub-type in turn. Each boolean result goes into the same local, `flag`, which is then passed to setBtnPrompt for the matching button. The one subtle part is the boss-fight button. It first gets the Legion_Fight result. Only when that is false does the code query Legion_Boss and call setBtnPrompt again on m_btnBossFight. The existing comment explains this, but the condition `!flag` still doesn't say what is being negated.

I'll rename the local to `hasPrompt`. That matches the meaning of the value and the `isPrompt` parameter of setBtnPrompt. I thought about giving each sub-type its own descriptive variable, or folding the boss logic into one OR expression. Either would change the structure. The OR would also risk altering the short-circuit order, where Legion_Boss is queried only when fight is off. A plain rename keeps the call order, the number of GetSubFunctionPrompt calls, and the conditional second setBtnPrompt exactly as they are. Every read and write of the variable has to be updated together, including the reassignment inside the if block. Otherwise the boss fallback would test a stale value.

The same vague-name cleanup fits nearby code and can go in alongside. NoticeTagItem's `flag` from GetTagIsRead can become something like `readState`. UIGemCompound's `num` can become `mergeCount`; that value is the number of merges from integer division by 3. A test, if one is added, should pin the existing boss-fight behaviour. When fight is true, the badge is on and boss is never consulted. When fight is false, the badge follows boss. The other buttons mirror their own sub-type.